The view-model helper that marshals work onto the UI thread is a private static method called DeviceHelper. That is the same name as the class it forwards to, Gardaria.CommonShared.DeviceHelper. Call sites such as DeviceHelper(ShowMenu) read as if a type were being constructed, and they say nothing about what actually happens. As a result, anyone scanning the sign-in, sign-out, game-over and notification paths cannot easily tell that navigation is being moved to the UI thread. The helper should have a name that describes its job. Runtime behaviour must stay exactly the same.

In this class, every navigation triggered from a background continuation goes through a private static method named DeviceHelper. That covers the sign-out message subscription, the sign-in completion that shows GameMenuViewModel, the game-over paths that show game info, the menu or round info, and the notification handler after GetGame returns. The method only forwards to Gardaria.CommonShared.DeviceHelper.RunOnUiThread. Because it has the same name as the class, its own body has to use the fully qualified type name. At call sites, DeviceHelper(() => ...) looks like a constructor or a type rather than a thread hop.

I'm renaming the method to RunOnUiThread, which matches the member it wraps, and updating every caller to the new name. The method stays a private static wrapper with the same signature and body, so the compiled behaviour doesn't change. I considered removing the wrapper and calling the shared class directly at each site. The short local wrapper keeps the call sites compact, though, and the rename alone removes the confusion. Since the method is private, no callers outside this class should be affected, but I'll still search the project to make sure nothing else relied on the name.

One detail to check is the method-group call RunOnUiThread(ShowMenu). It should still bind to Action just as DeviceHelper(ShowMenu) did, because the parameter type hasn't changed. The new name must also not collide with anything else in scope, such as an inherited or instance method called RunOnUiThread with a different signature that would turn these calls into ambiguous overloads. That still needs a look at the base class. In a related cleanup, the item view models drop the explicit (Action) cast on result.OnActionClick when assigning ClickCommand. That only compiles if ClickCommand's type accepts the method group directly, so I'll confirm that when building.

No new test logic is needed because behaviour is identical. A build proves the rename is complete. If there are existing tests around sign-out or round completion, they should still show the expected view being opened, for example MainMenuViewModel after SignOutCompletedMessage and GameMenuViewModel after a non-restored successful sign-in.